The controller upload test writes per-file results to the session log from its own progress handler and then checks that log for "Success" lines. That only proves the test's own logging. The test should check just what the controller does: stored files, fields and the emptied queue.

Right now the UploadProgress handler in this test records state names. For UploadFile events whose FileState is not Uploading, it also calls controller.Logger.LogInfo with the file's full name and its state, then ends the logger session on Complete or Aborted. After the upload, the test reads CurrentSessionLogFilePath and expects the tree's a.pdf and b.txt each followed by a tab and Success. Those lines come from the handler itself, so the check is circular. It would still pass if the real per-file logging in the product broke or moved.

I'll drop the LogInfo call and the log assertions, and keep EndSession and the other assertions: a.pdf's stored content, the private_flag=true field on b.txt, and FilesToUploadSet returning TreeMatch.None for the tree. Logging coverage probably belongs in tests that run the real path, such as the new AutoMode.Run tests. I still need to check where the product's per-file logging actually happens, so it isn't left untested.